The auto-number plug-in hands out wrong or duplicate numbers when records are created at the same time. The server shares one plug-in instance across threads, so a create of another entity, such as an account, can disturb the entity name and prefix of an order that is being numbered. Two orders created together can both read the same counter and get the same number. A settings record that has no pm_isauto value also makes the plug-in throw. Numbers must stay unique and in sequence under concurrent creates, and a missing pm_isauto should count as manual.

Today EntityName and EntityPrefix are plain instance fields. Execute sets them and UpdateEntity reads them later. The platform reuses one AutoNumber instance for calls on several threads, so a second Execute can overwrite them partway through the first. An account created while an order is being numbered can leave the order with the wrong name or prefix. UpdateEntity also trusts the settings entity it is given. That entity was probably read by an earlier query, so two order creates running together both see the same pm_uniquenumber, compute the same next value, and both save it. Finally, the code reads pm_isauto with a direct bool cast, which throws when the attribute is absent.

For the fields, I mark them [ThreadStatic] static so each thread keeps its own values. Making them locals passed as parameters would be cleaner, but it would change the UpdateEntity signature and whatever else probably reads them. Execute sets both on every call, so a missing initializer on a thread-static field does no harm. An in-process lock would not fix the counter, because creates can run in other processes or on other servers. So I lean on the database instead. UpdateEntity first writes pm_entityname back onto the settings record with its own value. That takes a row lock inside the create's transaction, held until the record is saved. A concurrent create blocks on the same write. After the write, I retrieve the settings record again with all columns and take the counter from that fresh copy. The final service.Update then saves the re-read record, so nothing stale gets written back. This depends on the incoming entity carrying pm_entityname, which it probably does because it was found by that name. That still needs a check.

For pm_isauto, I switch every read to GetAttributeValue<bool>, so an absent value reads as false. Such a record then behaves as a manual one: it hands out its begin number when the counter equals it, and afterwards the counter stands for the next number to use. This covers the begin-number branch and both the choice of number and the stored value in the other branch.

The tests need a service stub that, after a set number of queries, runs another create to completion on a second thread. Creating an account in the middle should still give PORD-0004. A second order in the middle should get PORD-0005 while the outer order gets PORD-0006, with the counter ending at 6. The manual-start test should also run with pm_isauto left unset and still start at 100.